The download and playback callbacks in SceneLoader switch on bare integer codes such as 10000–10006, 1000, 1001, 101, -609 and 30002–30006. Nobody reading the switch can tell what each number means without looking elsewhere. If the native bridge or player ever changes a value, these cases silently stop matching and the user sees the wrong toast or none at all. The callbacks should match against the named codes that the Android bridge and media player layer already define. Each branch should read as the condition it handles, and the user-visible behaviour should stay exactly as it is.

Today the download-result callback maps several integers to toasts. Code 10000 or 0 means the item was added to the cache queue. Code 10001 means storage is full. Code 10002 means the same task is already allocated. Codes 10003, 10004 and 10006 all mean allocation failed. In onPlayCallback, 1000 starts playback, hides the background and recenters, and 1001 goes back. Code 101 reports missing play info. Code -609 is an authentication failure that triggers RequestLogin. Codes 30002, 30003, 30005 and 30006 show the network-error toast. The only documentation for these numbers is the Chinese comments beside some of them. The values mirror constants that belong to the Android bridge and the media player, so the switch is duplicating knowledge that lives somewhere else.

The fix is to refer to the owning classes' constants. On Androidispacher the download constants are RET_CREATE_DOWNLOAD_SUCCESS, _STORAGEFULL, _ALREADY_EXIST, _JSON_ERROR, _FILESIZE_ERROR and _FETCHURL_ERROR. Playback uses CMS_PLAY_URL_ERROR, PLAY_ERROR_LOGIN_UNAVAILABLE and the network group SocketException, SocketTimeoutException, IOException and UnknownHostException. MediaPlayerManager has PLAYER_START and PLAYER_GOBACK. I don't want to add a local enum or a private constant block in SceneLoader. That would just create a second copy of the numbers that can drift from the first. C# case labels need compile-time constants, so all of these must be declared as const int, not static readonly fields or properties. I need to confirm that on both classes before relying on it. I also need to check that each constant really holds the number it replaces, for example that JSON_ERROR, FILESIZE_ERROR and FETCHURL_ERROR are 10003, 10004 and 10006, and that the four network names cover exactly 30002, 30003, 30005 and 30006. A mismatch would quietly reroute a toast.

Some literals I leave alone on purpose. Case 0 stays beside the success constant in the download switch. Case -607 (stream timeout, which does nothing) keeps its literal. So does the case between -609 and the network group that shows the URL-request failure. I'm not certain named equivalents exist for those, and I won't invent them here. The Chinese comments can stay, since they still help readers.

There is one edge case to watch. If two of the new constants turn out to share a value, the compiler will reject the switch with a duplicate case label. That is actually a useful check. Similarly, if any download constant happens to equal 0, or any playback constant happens to equal -607, the switch won't compile. No other file needs to change as long as the constants already exist with those names and are accessible.

A test should drive both callbacks with each named code and assert the same outcome as before. The success code and 0 should give the cache-queue toast. Storage full, already exist and the three failure codes should each give their toast. PLAYER_START should set isPlayingVideo to true, and PLAYER_GOBACK should set it to false. The login code should toast and request login, and each network exception code should show the net-error toast. Pinning the raw numeric values of the constants in a small test would also catch future drift.